The licensing tests leave important behaviour unpinned. They reject offline tokens with a bad signature, the wrong PC or a past expiry, but not a token with the wrong shape. Nothing checks the trial period across its life: a fresh start, a later activation, a local deactivation, and the point after the period ends. Nothing checks that signatures are accepted in both encodings the service is meant to take, or that a signature stops matching once the payload changes. I want tests for these cases so a regression in licence status or user-facing messages is caught before release.

The existing rejection test builds a table of bad offline tokens: one signed by another key, one for a different hardware id, one already expired. For each it asserts the exact message and that `CurrentStatus` stays the same object. A malformed token with too few parts is not in that table. It fits naturally as one more row, so the same two assertions cover it. The expected text is "Invalid offline token format."; I should confirm that this is exactly the wording the service returns.

The trial has no coverage at all. `NewService` already takes a clock delegate, so I can drive time with a local `now` variable and move it forward between calls. The awkward part is `InitializeAndVerifyAsync`, which wants a server URL. I don't want these tests to depend on any real service, and a server answer would blur what I'm asserting about the local rules. So I'll add a constant pointing at a closed loopback port. The call should then fail at once and leave the outcome to the local state. That only holds if the service treats a connection failure as "no answer" rather than as an error mode, which I should check.

The trial test then walks one timeline. At the start the mode is TrialActive with 30 days left and feature access allowed. Ten days later I activate a token and expect LicensedPro. After `DeactivateLocal` I expect TrialActive again with the original `StartedUtc` and 20 days left, so deactivation must not reset the start date. At day 31 I expect TrialExpired with access denied. I'll keep these to observable status fields (`Mode`, `DaysRemaining`, `StartedUtc`, `IsFeatureAccessAllowed`). The test should assert results, not internal storage. State goes into a temp directory and a test registry subkey, so runs stay isolated. The registry subkey may persist between runs, though, and that needs a look.

The signature test calls `LicenseService.VerifyCertificateSignature` directly. It has to reach that method from the test assembly, so its visibility needs checking. I want one DER-encoded signature and one raw signature both accepted for the same payload. Then I change `Plan` on the payload and expect the raw signature to fail. That pins that verification covers the fields being signed and not some fixed string. `TestTokens.Sign` needs an overload taking a `DSASignatureFormat`, with raw as the default. That helper lives elsewhere and probably needs that change, and the file needs a `System.Security.Cryptography` using for the enum.

Other parts of this test suite are growing as well: settings, notifications, and service rules. They share `TempDir`, so my tests should use it the same way. Across the new cases, the behaviour to pin is the exact user-facing message for a malformed token, the 30-day trial boundaries, deactivation keeping the original trial start, expiry removing feature access, and acceptance of both signature encodings while a changed payload is rejected.